When someone is kicked from an IRC channel, the chat shows the wrong person. It names the kicker instead of the kicked user, so "You were kicked out." appears for the operator who did the kicking. Also, being kicked never leaves the controller marked as kicked. Both should reflect who was actually removed.

The kick message handler compares args.Data.Nick with IRCManager.Nick and builds "User @<nick> was kicked out." from that same field. On a KICK line, though, Data.Nick is the sender, meaning the kicker. The kicked user is the command's second parameter. So the kicker sees "You were kicked out.", and the real victim's name never appears. I'll read the target from data.RawMessageArray[3]. For a raw line like ":kicker!id@host KICK #chan victim :reason", splitting on spaces gives prefix, command, channel, then victim. That is less ambiguous than reusing Nick. The rebuilt IrcMessageData still carries the original sender fields, and only the message text changes.

Separately, OnIrcKick sets Joined to false but also sets Kicked to false, which looks like a typo. It should set Kicked to true. Whatever reads Kicked probably relies on that, and it still needs a look. A test should feed a KICK where the local nick is the target and check both the message and Kicked, then feed one where the local nick is the kicker and check the victim is named.